The chat board's setup code reaches into its item and popup groups by bare numbers. Nothing says which slot holds the input field, the submit switch or each popup, and slot 2 of the popup group is skipped with no explanation. Many handlers also use throwaway local names such as flag, flag2, num, text and component, so what a value means has to be worked out from context. I want this class readable and safe to edit, with no change in behaviour: the same objects wired up, the same checks and the same sends.

OnInitComponent takes the UIInput, UICheckbox, UILabel and UISprite from itemGroup slots 0 to 3. It takes the five popups from popupDialogGroup slots 0, 1, 3, 4 and 5. Those numbers only mean something if you know how the inspector arrays are filled. The gap at 2 is the worst case, because someone tidying up could "fix" it and shift every popup. I want each slot named at the point of use. The class already groups related values into nested types such as ChatBoard.ChatState, so I'll index through nested enums, ChatBoard.ItemFlag and ChatBoard.PopupFlag, cast to int. I prefer this to named int constants or a comment next to the array reads because it matches how the class already models modes. I expect those enums to be in the class already. If they are not, they have to be declared.

The casts are only correct if the enum values match the old numbers exactly. Input, Submit, Speakers and Hint must be 0, 1, 2 and 3. Expression and SpeakerDialog must be 0 and 1, and PlayerInfo, ChatDialog and DressUp must be 3, 4 and 5. The popup enum keeps the hole at 2, either with an explicit value or with a placeholder member. I still need to check how PopupFlag is laid out before I rely on the cast. An off-by-one here would give a GetComponent that returns null, or the wrong popup object, with no compile error.

The rest is renaming so each local says what it holds. In OnInputChanged the value is isEmpty. The processed input in OnInputSubmit is content. The grid in OnExpressionPopupFinished is popupGrid, and the label in the common-phrase handler is phraseLabel. In OnExpressionSelected and in the emoji handler the "/"-prefixed string becomes shortcut, and args[0] becomes emojiId. In OnChatStateChanging the flag becomes finishAtOnce, because it decides whether OnChatStateChanged runs right away instead of waiting for the tween. The doc comment on that method names the variable, so its "through flag" has to become "through finishAtOnce" or it will point at nothing. In OnChatChanging, objs[0] becomes otherViewTakesOver and the negated checkbox state becomes zoomUnchecked. That makes the two enable expressions for speakerViewSmall and roomView read as plain conditions.

OnSpeakerZoomHasChange and OnChatStateHasChange each copy this.changeState into a local only to test it once against ChatState.Speaker. I'll compare the field directly. Nothing in between writes the field, so the result is the same.

Edge cases stay as they are. The maxChars bound in OnExpressionSelected and in the emoji handler stays "<=". Only the operand gets a new name. The appended text is still built from "/" plus selection.name or the emoji shortcut, not from the renamed local, so the strings come out the same. A picture-only emoji still sends the shortcut and then clears the input. A null selection still falls through to the code that enables the trigger again. The membership check on group[1] of the expression grid is also kept.

A test should check that after OnInitComponent each field refers to the same component as before. That means itemGroup 0 through 3 and popupDialogGroup 0, 1, 3, 4 and 5, with slot 2 unused. A second test should type text up to the maxChars boundary and check that a shortcut that just fits is appended and one that is one character over is dropped. A third test should pass true and then false into OnChatChanging, with the zoom checkbox checked and unchecked, and check that the view enable states match the current behaviour.